Column sorting in the grid loses data and sometimes does nothing. Asking for ASC or DESC on a column that has never been sorted leaves it unchanged. When a column is sorted, any row with no cell in that column disappears from every column. Returning to the initial order can throw, or can drop cells that were typed while the grid was sorted. Sorting must never hide or delete data. Rows without a value in the sorted column should come after the sorted rows, and the initial order should bring back every row that holds data.

Today the sort-state switch only acts when _sortColumnsInfo already has an entry for the column. A column that has never been sorted matches none of the checks, so an ASC or DESC request on it is ignored. An unsorted column is the same thing as an Initial one. In both the ASC branch and the DESC branch (the path that sorts ASC then DESC) I will treat a missing key as Initial. The existing code after MakeASCSortColumn already adds the key when it is missing, so nothing else is needed there.

The data loss comes from MakeASCSortColumn and its DESC counterpart. colList holds only the sort column's existing cells. Every column is rebuilt by walking colList and packing rows to 0, 1, 2 and so on, so a row with no cell in the sort column is never visited and vanishes. After the comparison sort I will append every non-empty row of _rowsCash that the sort column lacks, with a default value and in row-key order, so those rows come after the sorted ones. I am putting that in one small helper shared by both directions, not in the comparator. Giving missing rows an ordering key inside the comparison would mix them into the sorted run, and the "/" special-casing differs between ASC and DESC. The comparators also call ToString on the value directly. Since cells can probably hold null, I am making both directions treat null as an empty string.

Recording the original row is wrong too. The loop sets BeforeSortRowInd on el.Value, which is the sort column's cell, so cells in other columns never learn where they came from. I will set it on _columnsCash[column.Key][el.Key] for each column inside the existing-cell check. The appended rows carry default values, but the index is still taken from el.Key, so this works for them as well.

Restoring the initial order has its own bug. A cell still at -1 borrows BeforeSortRowInd from the sort column's cell at the same position. If that cell is missing, the cast gives null and the lookup throws. If that cell is also still at -1, the cell is silently dropped. I will work out one original row per row before rebuilding. For each row in _rowsCash, take the highest BeforeSortRowInd among its CellInfo cells. If none is known but the row has CellInfo cells, which means it was typed while sorted, give it the next index after the largest known index across all columns, in row-key order. Cells still at -1 then look up their row in this map. Only rows with no CellInfo at all stay at -1 and are skipped. Using the highest index per row assumes the cells in a row agree. After the fix above they should, because they are all written from the same el.Key.

Edge cases: the grid may hold no CellInfo at all, so the max calls need DefaultIfEmpty(-1) and the base for new rows starts at 0. A column may be entirely empty, in which case colList comes only from the appended rows. Rows in _rowsCash with a count of zero must not be appended. The comment that "10" sorts before "9" stays true, and I am not touching that ordering here. The comments that describe dropping rows and ignoring unsorted columns have to be updated.

Tests should cover several things. ASC and DESC on a never-sorted column each produce a sorted result. Sorting a column where some rows lack a value keeps those rows, placed after the sorted ones with their other cells intact. Null values do not throw. Sorting and then going back to Initial restores the exact original matrix. Cells typed while sorted reappear after all original rows instead of being lost or causing an exception.